The statement of changes in equity gets the profit rows wrong. The profit for the period and the profit moved to equity are always the same amount. Closing entries therefore count twice, and the statement's closing total does not match the balance sheet's capital plus the profit not yet closed. The two figures need to be separated.

Right now profitForPeriod and profitMoved use the same expression. Each is the negated sum of Debit minus Credit over every posting in `within` that hits a profit-and-loss account. profitClosing adds profitOpening and both of them, so the period's movement is counted twice. The closing entries that transfer profit into capital are also lumped in with ordinary income and expense. The fix is to split the `within` postings by whether the posting type is a closing entry. I use the existing IsClosing check on p.Type. Non-closing postings become the profit for the period. Closing postings become the amount moved. With the same sign convention, a closing entry that empties profit into capital comes out negative, which reduces the unclosed profit. profitOpening still covers all `before` postings regardless of type, and that looks right for a running balance.

A test should run the EquityStatement over a 30-day window. It should then assert that the last row's closing column (Values[4]) equals 1100, which is the capital plus the unclosed profit in that fixture. I should check that the capital row handles closing postings with the opposite sign, so the row still ties out.